The text transition sometimes never finishes. When a transition has nothing to animate, the completion callback is never raised. When word scaling is involved, the completion count and the tween list disagree, so the transition can finish early or never. Completion should be reported reliably in both cases.

Right now the word-scale tween on toWordTran goes to DOScale with OnOneTweenComplete, but it is left out of the tweens list. The comment even says it raises the completion count anyway. Completion is probably decided by comparing finished tweens against the size of _allTweens. If so, an unlisted tween that still increments the counter pushes the count past the expected total at the wrong moment. Adding it to tweens makes every tween that calls OnOneTweenComplete counted, so the two sides match. That is cleaner than skipping the callback, because its delay and duration may be the last to finish. The comment needs to describe the new behaviour.

The second gap is the empty case. If _allTweens ends up with zero entries, no OnOneTweenComplete ever fires and OnTransitonComplete is never reached. I'll check for that right after setup, just before returning true. In that case I clear _allTweens to null and call OnTransitonComplete straight away. I still need to check that OnTransitonComplete handles a null _allTweens. Tests should cover two things: an empty transition completes exactly once, and a transition with word rescaling completes only after all of its tweens finish.